A crate or other body that carries more than one collider misbehaves on a moving platform: it probably raises an exception or stops following the platform. Such bodies should ride the platform just like single-collider ones, staying in step with it, with no errors logged.

The platform-riding code probably tracks its riders per collider contact rather than per body. A body with two colliders would then be registered twice. Depending on how that registration is stored, this either throws on a duplicate entry or applies the platform's motion twice, so the body drifts off. I want riders keyed by the body they belong to, such as the attached rigidbody or root transform, with a count of touching colliders. The other option is to keep per-collider bookkeeping and filter out duplicates. That only hides the problem, and it goes wrong when one collider lifts off while the other still touches. With the count, a body is released only when its last collider leaves.

The test adds a second small BoxCollider (size 0.4) to the Crate and runs for one second. It checks that no "Exception" appears in the output and that the Crate's x still matches the Platform's x to two decimal places, so the body is moved once per step and stays with the platform.